The login-gift icon check lives in the data-table tests and starts the screen by calling the manager directly. That skips how a player actually opens it. The icon, day and claim checks should be covered once, through the player's own path from the town banner, without scattered duplicates.

Today the data-table test calls TotalLoginManager.Instance().OnEnter() itself. It feeds a GCGetLoginSevenGiftStatusRes with result (2u << 16) | 1u, then asserts that the first DownItem's IconSprite is enabled and shows "gift". This only proves the data side after bypassing how the screen opens. The town-level login-gift test is being widened: it enters town at level 25, taps the POS_ONATE popup banner, and expects the status request to be sent. It then feeds that same status and asserts the same icon. On top of that it checks the selected and received days, the slider, and the claim request for config 3. Keeping this test as well would only duplicate that coverage, so I am dropping it instead of moving it.

The UI-level total-login and sweep-dialog tests in the other suites are being folded into town flows in the same way. PetsChainInTableOrderAndGroupTheirLevels and the other data-table tests stay as they are. I should confirm nothing else in this class relies on TotalLoginUI being opened.